When a document has several items, the campaign-discount calculation request is wrong. Each item entry built for the request ends up with product data taken from the document's last row, and the other items seem to be skipped. Every item should carry its own product data, so that campaign discounts are computed per item.

The outer loop creates one Gxm2tcommercecalculadesccampanhain_documento_itens entry per item and sets Numeroitem from A15DocumentoItemId. The inner while loop then advances the cursor while P001A3_A14DocumentoId[0] still matches A14DocumentoId, and it sets BRK1A4. So it goes through every remaining row of the document, not just the current item's rows. The product keys written afterward (A162DocumentoItemProdutoId and related fields) come from the last row read. Since the cursor is already past the other items, the outer loop probably never builds entries for them.

The fix is to add a condition on P001A3_A15DocumentoItemId[0] == A15DocumentoItemId to the inner loop. That way it stops at the item boundary and the outer loop picks up the next item. I keep the document check so a new document also ends the loop. This relies on the cursor being ordered by document and then item. I need to check that ordering in the cursor definition in the other files. A test should use a document with two or more items that have different products. It should expect one entry per item, each with its own product.